Setting Do Not Disturb or Call Forwarding Always through the BroadWorks v5.0 action layer ignores the caller's ring-splash choice. Both methods take a ringSplash argument, but the request sent to the server only carries the active state (and, for forwarding, the forward number). Users who ask for a ring splash never get one, and the setting is not changed on the server. The ringSplash value passed in should reach BroadWorks for both services.

Today SetDoNotDisturb builds a doNotDisturb object, sets isActive and isActiveSpecified, and sends it as a PUT. The ringSplash parameter is never used. SetCallForwardingAlways does the same: it sets isActive, isActiveSpecified and forwardToPhoneNumber, and leaves ringSplash alone. The doc comments admit this. The existing comment explains the trap. The serialiser drops a value-type field unless its matching Specified flag is set. So even if ringSplash were assigned, it would be omitted unless ringSplashSpecified is also true.

The fix is to copy ringSplash onto each request object and set ringSplashSpecified = true. This follows the isActive pattern already in both methods, and I'll update both doc comments to match. I could send ringSplash only when it is true. But then a caller passing false could never turn ring splash off on the server, because the field would be absent and the server keeps its current value. Because the bool is not nullable, the honest reading is that the caller always wants that value applied, so I always mark it Specified.

Nothing else in the call path needs to change. The URI, credentials and request construction stay as they are. I'll check that the generated types expose ringSplash and ringSplashSpecified the way they expose the isActive pair. For tests, I would serialise the request body for both methods with ringSplash true and with false. Each case should contain a ringSplash element with the matching value, and isActive and forwardToPhoneNumber should still be present.